The achievement screen setup looks up the player's saved achievement progress by walking the whole path from the root of the data tables, once for every slot in the touch, level and page groups. It should read that progress through one shared reference, so that all three groups plainly use the same data and the setup is easier to read and change.

Right now each of the three loops builds `userNode` by indexing `CDTables.rootJson["tables"]["user"]["achievement"]` afresh, then picks the "touch", "level" or "page" child at index `i`. It then passes that node to `achievementInit` with the matching `array1`/`array2`/`array3` entry. The path repeats in every iteration, and any later change to where user achievement data lives would have to be made in three places.

I'll resolve the achievement node once into `userAchNode`, before the loops, and index only the category and `i` inside them. The loop bounds, the `FindChild(i.ToString())` lookups and the `achievementInit` calls stay as they are. I need to check that `userAchNode` is assigned ahead of the first loop and isn't redefined by other code. I also want to keep reading through `rootJson`, not a stored copy, so the screen still sees what gets saved. A test should confirm that each slot in all three groups still gets the user entry at its own index.